The Events script has picked up dead weight: an import of a JSON library it no longer really uses, a local JSON array that is created and never touched, lookups whose results are thrown away, colour values read into variables nobody reads, and several places where a variable is declared empty and then assigned on the next line. This adds compiler warnings and makes the script harder to follow. I want it cleaned up so every statement does something, while the quote submission, colour, theme, spoiler and metal-material behaviour stays exactly as it is today.

Going through Events, I find several spots where the code does work that nothing uses. The email-OK popup method calls GameObject.Find("PopErrorText") and drops the result. The quote submit method builds a JSONArray named quoteData that is never filled or read, and it is the only reason the SimpleJSON import is there as far as I can tell. It also prints json.ToString() when json is already a string. imgColor_click and themeColour_selected both copy FloatColors.selectedColor into a local selectedColor that is never read. sendJSON stores ReadToEnd() in a local only to return it, resetMetalsToDefualtMat puts the resource name "MirrorMaterial" into a one-use variable, and themeColour_selected plus the spoiler colour code declare goList and metals as null and then assign FindGameObjectsWithTag on the next line.

None of this is a functional bug; it is noise that produces unused-variable warnings and makes readers wonder whether something was meant to use these values. So the fix is removal and folding, not rewiring: drop the dead locals and the discarded Find call, return ReadToEnd() directly, pass the resource name inline, print json as it is, and declare the arrays at the point of assignment. I considered whether selectedColor was meant to be applied somewhere and should be wired in instead, but the methods already take their materials as parameters and paint with those, so inventing a new use would change behaviour. Deleting is the conservative choice.

The edge cases are about hidden side effects. GameObject.Find only looks things up, so removing it changes nothing but a little cost. Reading FloatColors.selectedColor is probably a plain static field read; if it is a property with side effects, or the read is what first triggers FloatColors' static initialisation, removing it could matter, so I still want a quick look at that class. Removing the SimpleJSON using is only valid if nothing else in the file refers to JSONNode, JSONArray or similar types; the compiler will tell me. The null check on currentThemeSection stays in front of FindGameObjectsWithTag, and the spolierColor != 3 guard around the metals loop stays as it is.

This fits a wider tidy-up across the project: the same kind of change goes into LeanZoom's `mouse < -0` comparison and Steering's temporary Vector3, both of which keep the same behaviour. For testing, the main thing to pin down is unchanged behaviour: the getQuote request still sends the same JSON body and treats only the reply "1" as success, choosing a float colour still paints every BoatFloat, theme selection still does nothing when no section is chosen, and the Metal objects still end up with MirrorMaterial in the reset and spoiler-three cases. A clean build with fewer warnings is the other check.